GS1 data validation in the GS1 encoder strips the separator character together with the code-set and marker characters before formatting the data into bracketed AI text. This leaves variable-length AIs without a reliable end, so elements get split in the wrong place and are validated against the wrong data. Separators should instead mark where each variable-length AI ends during validation.

Right now the validation method removes 'Í', 'Ò', 'Ó', 'Ô' and 'È' from the input and then passes the cleaned string to FormatAiString. The doc comment admits the weakness: once the separators are gone, a variable-length AI is split only where FormatAiString can guess a boundary. So a variable-length field followed by another AI can swallow the next AI's digits, or be cut short, and the wrong value reaches the per-AI validator. I want to stop stripping 'È', which is the separator here, so that FormatAiString sees it and ends the variable-length AI there. I'll update the doc comment to match.

That only helps if FormatAiString actually treats 'È' as a terminator and drops it, rather than copying it into the element data. I still need to check that. Empty input and the '(' splitting issue noted in the comments stay as they are. A test should cover two variable-length AIs joined by a separator and check that each one is validated on exactly its own data. A second case should end the data with a trailing separator.